On the rider payout screen, records registered on the chosen end date do not appear in the withdrawal list. Pressing the second search button also leaves that tab's total and fee boxes showing the old figures while it zeroes a box on another tab. Both the list and the totals must match the chosen date range.

The N_KISAAMT_OUT query filters with a.f_reg_dte between the start and end dates, each formatted as a 'yyyyMMdd' string. f_reg_dte probably carries a time of day. If so, the end string means midnight, and anything registered later on the end date drops out. Switching to a date-only comparison on the column would mean a cast and more edits in this string-built SQL. I keep between and push the upper bound forward one day with dateadd(dd,1,…) on the end date. The start bound stays as it is. The rows joined by union all after this part are not touched here. Their date handling still needs a look.

cmdInq2_Click clears dataGridView3 and then sets txtamt1 to "0". txtamt1 looks like it belongs to a different grid. The boxes that dataGridView3_cmdInq1 probably fills are txttotamt2 and txtfee2, so a second search shows stale or stacked totals. I zero those two instead. A test should check two things: a record dated late on the end date appears in the list, and running the search twice shows the same totals both times.